The Yeti easy-level tutorial reads the first-win flag ("hasFinishedTutoWinFirst") from a save section name that no longer matches where that key is kept. The save store's sections have been merged so that every key has a single home, and this flag now belongs with the general settings. The tutorial also checks hits, deaths and appearances against the wrong character type, so its prompts should react to climbers. Players who have already won should stop getting the boosted tutorial weapons, and the popups should fire for the right enemies.

At the start of the level, the tutorial calls GetStoredValue under E_TUTO for "hasFinishedTutoWinFirst". It upgrades the snowball and huge snowball whenever the key is missing or false. The new EEnvDict merges E_TUTO, USER, E_ENV_USER_WIDE and several other names into E_SETTINGS, and its comment lists hasFinishedTutoWinFirst among the keys that join it. E_TUTO is no longer a member, so this read has to point at E_SETTINGS. Otherwise it fails to build, or, where the old names meant different sections, it reads a section that the win was never written to, and the upgrade repeats in every session. I'm keeping the "missing or false" condition exactly as it is. Only the section changes. The write in ReallyDisplayPopupWin still needs a look to confirm that it stores the same key under E_SETTINGS. If the read and the write disagree, the bug comes back.

The three character checks compare characterType with E_CHAR_TYPE_CLASSIC: on a snowball hit (DisplayYetiLike), on a death (which clears _registeredCharacterDied and _registeredSnowballHit), and in ANewCharacterHasAppeared. These prompts are meant to follow the climbers, so all three should compare against E_CHAR_TYPE_CLIMBER. I'm changing all of them together so that hit, death and appearance stay consistent. If only one changed, the flags could be reset for one type while the popups fire for another. The nearby comment still says "classic character". It should probably be reworded, although the behaviour doesn't depend on it.

Tests should cover three things. With "hasFinishedTutoWinFirst" stored true under E_SETTINGS, a new session applies no upgrade. With the key absent, the upgrade is applied. Hitting, killing or spawning a climber triggers the tutorial paths, and other character types don't.